In the multiplayer game view, the local variable that holds the host's master state from the room is named "btate". The name is unclear, probably a typo, and it is read in two separate places that decide between continue, retire, game over and game clear. Anyone maintaining the host-driven result logic has to stop and work out what it means. The variable should have a clear, descriptive name in both places. Behaviour must stay exactly the same, since this is the code that keeps guests in sync with the host's outcome.

In two places the view reads the room's master state with appPhotonUtil.GetState( room ) and stores it in a local called btate. The first place is the check where the host's state overrides the local win or lose decision. It requests "continue" for CONTINUE, and on RETIRE it marks the client disconnected and sends non-host players home. It then requests "gameover" for GAME_OVER and "gameclear" for GAME_CLEAR. The second place is later in the flow. There RETIRE is folded into the "gameover" request together with GAME_OVER. The logic is fine, but btate reads like a typo and gives no hint that it is the host-owned appTeamManager.MasterState.

I'll rename it to masterState. That matches both the type name and the comments that already talk about "the master state set by the host". I'm not reorganising the checks into a switch, and I'm not merging the two blocks. Their RETIRE handling differs on purpose, so combining them would change behaviour under cover of a rename. Both declarations are locals inside separate scopes, so I need to update every comparison in each block. That includes the two-line GAME_OVER or RETIRE condition in the second block. I also need to confirm that nothing else in those scopes is already called masterState, so there is no shadowing or compile error. The same cleanup pass covers similar unclear names elsewhere, such as giim, Twrens, dfdf and crover, but each of those is independent of this file.

Since this is a pure rename, no behaviour should change. A test, or a quick multiplayer check, should still pin down the mapping. CONTINUE should lead to "continue" and GAME_CLEAR to "gameclear" in both paths. In the first path GAME_OVER should lead to "gameover" and RETIRE to the disconnect branch. In the second path both GAME_OVER and RETIRE should lead to "gameover". A clean compile is the main guard against a missed occurrence.